Nothing in our tests checks that the dock windows actually work once they sit in a dock panel. A work process's tool windows, the flow panel with its buttons and text boxes, the generic view window and the model list are only exercised indirectly, if at all. If one of them fails to attach to the panel, or its buttons stop reaching the work process, or double-click and save stop working on the model list, nothing catches it until someone opens the application. I want a test that shows each kind of dock window in a real dock panel and proves its controls do what a user expects.

The dock windows are where operators meet the work processes. A work process lists its tools in ToolNames and shows one with ShowTool, given a DockPanel. DockContentFlowPanel builds simple tool windows out of headers, buttons and text boxes. DockContent_<T> wraps a single control as a view. DockContentModelConfig_<T> shows a list of model configs with open and save callbacks. These pieces are probably tested separately or not at all, and the question nobody has checked is whether they behave once docked. That needs a real Form hosting a DockPanel, shown, so that handles exist and Show(panel) really parents the content.

I'll write one test covering all four kinds rather than four small ones. They share the same expensive setup: a temp directory, a form, a panel and a WorkCell. A WorkCell needs a cell file, so I write a minimal json with an empty Nodes array and construct it with PlcSystemEnum.NoPLC, which keeps any PLC out of the test. The WorkCell and the form go in a finally block so a failed assertion does not leak a window or file handles. The process itself I dispose at the end of the try.

For the work process I need a small subclass of WorkProcessBase. It declares a single tool, "Jog". Its ShowTool builds a flow panel with a "Robot" header and a "Home" button whose click calls ProcessInputSignal("HOME"). ProcessInputSignal only records the signal in a list. The test then asserts four things. The panel's Contents hold exactly one DockContentFlowPanel. It is visible with the panel as parent. The single RoundButton in its first child container reads "Home". Clicking the button must record "HOME". PerformClick is not available on the custom RoundButton, so I raise the click through reflection on Control's protected OnClick. That goes through the same event path a real click does. The same helper raises OnDoubleClick on the model list's ListBox. Adding a text box with an initial "10" and a changed handler, then setting its text to "25", should hand "25" to the handler.

For the view window, I put a Label in DockContent_<Label> and show it. It should become the last item in Contents, and its view should be docked Fill. Otherwise the wrapped control would not fill the window.

The model list is the most delicate part. I load one ModelConfig named "Door", show it, select index 0 and double-click the inner ListBox. The open callback must receive "Door". Pressing the "Save" button in the list's button row must call the save callback exactly once and write a file containing "Door". Reaching the ListBox means going through ObjectListControl's SplitContainer Panel1. Reaching the button means going through its FlowLayoutPanel. That couples the test to the control's layout, and I still need to check that the layout really is that. It's an acceptable cost, because the double-click and the save button are exactly what users touch.

Some of the window classes may need small adjustments in their own files for this to pass. Show(panel) has to attach the window properly, the view has to dock Fill, and saving has to write the given file. I need to look at each class before relying on the test. Together, the assertions pin down placement in the panel, click-through to the process, text-change callbacks, view docking, and the model list's open and persist behaviour.